When a native ad is shown on the main menu, full-screen, or the level win/fail panel, the impression and later clicks can be reported against a different ad from the one on screen. Each report should go to the exact ad whose creative the player sees, so advertisers are credited correctly. Tests should check this by the ad's creative, not by its placement tag.

Right now ShowRegularTapdaq, the main menu show path and ShowTapdaqLevelWinFailAd each call Tapdaq.AdManager.GetNativeAd again just before showing. That overwrites nativeAd, nativeAd_MainMenu or nativeAd_LevelWinFail1, and the impression, plus any later click on the main menu banner, goes to that new object. The sprite on screen (ad, adSprite_MainMenu, adSprite_LevelWinFail1) was probably built from the creative of the ad fetched when the placement loaded, so the two can differ. The existing test checks only the tag ("mainmenu", "levelwinfail2"). That check passes either way, because the second fetch uses the same placement string. So the test never caught the mismatch.

I'll stop the second fetch and report on the ad that was loaded. The other option, fetching anew and rebuilding the sprite from it, would mean showing a creative that may not have downloaded yet. The LevelWinFail2AdLoaded, LevelWinFail1AdLoaded and MainMenuNativeAd_State guards already make sure a loaded ad is present before anything is shown. The test should use Assert.Same to compare each impression's and click's creativeImage against the texture of the sprite on screen. It should cover the main menu impression and click and the full-screen ad, and add a call to ShowTapdaqLevelWinFailAd so that path is covered too.